The loopback UI tests can reach the main window, its tabs and its terminals, but they cannot answer dialogs. New flows now open modal dialogs over the main window: the new/edit session dialog and a login prompt while connecting. Tests need to wait for such a dialog, fill in its view model, and confirm or cancel it the way a user would.

The test helper class already has WaitUntil, a way to find tab items by walking visual descendants, and Type for sending terminal input. Nothing there finds a window the main window owns. The session dialog and the login prompt are probably both shown through MessageDialog.ShowCustomAsync with the main window as owner, so the test needs a generic handle on them. I will search window.OwnedWindows for one whose visual tree holds a control whose DataContext is of the wanted view-model type. I wait until it appears because both dialogs open asynchronously: EditSessionAsync awaits, and the login prompt goes through Dispatcher.UIThread.InvokeAsync. I return the window and the typed model so a test can set fields directly instead of typing into text boxes.

To confirm or cancel, I raise Click on the one button marked IsDefault or IsCancel, then run the dispatcher jobs so the close takes effect. Single should fail loudly if a dialog has zero or several such buttons. Tests should cover saving a session made by hand, remembering a password entered at the prompt, and cancelling the prompt so that the status shows the Login_Cancelled text.